Several internal members of the list and combo row-managing classes have names that misdescribe what they do. A method that only invalidates the current item's bounds is called as if it enabled sorting. The layout-valid check and the screen-point hit test have similarly misleading names. Callers misread intent, so these should be renamed to say what they actually do, with no change in behaviour.

Today AllowUserSort just calls owner.InvalidateRegion on ItemBounds when its width is positive. The combo override also calls PlaceBounds on editTextBounds first. Nothing in either touches sorting. BoundRow returns whether bit 0x20 of stateFlags is set, and that bit is what the layout code sets once layout is done, so it is really a "layout is valid" test. HitTest2 takes screen coordinates. I'll rename these to InvalidateItems, IsLaidOut and HitTestScreenPoint.

This is a pure rename. The bodies stay as they are, so the virtual/override pairs must be renamed together. Otherwise an override like the combo's InvalidateItems no longer has a base method to override and fails to compile. Every caller has to follow: the type-ahead and find paths, ProcessShortcutKey, CanDropDown, EnsureReady, scrolling hot-tracking, IsLayoutReadyCore, and the accessibility HitTestObject implementations. The comment that names the checker needs updating too. The DataSource getter's CurrentHitTest2 becomes GetDataSource. The project should still compile, and existing behaviour tests should pass unchanged. No new test is needed beyond confirming that overrides still dispatch.